The minigame's list of store ships is exposed under the awkward name `storem_Ships`, which reads like a typo next to `m_Ships` and the save code's `storeShips` parameter. Rename it to `storeShips` everywhere it is used, with no behaviour change, so the code reads consistently.

In this file, the save path for a slot passes `miniGameSpaceShip.storem_Ships` into `system.Save`. The system's save routine already calls its parameter `storeShips` and writes those ship names into the save file. The field itself is declared on the space ship class. It holds ships whose price is nonzero, while free ships go into `m_Ships`. The name `storem_Ships` looks like a botched mix of "store" and the `m_` prefix, and it matches nothing else.

I am renaming the field itself rather than adding an alias, because an alias would keep both spellings alive. The rename has to reach every reference or the build breaks. That means this save call, the load call that passes it by `ref`, the space ship's own code that fills the list, the menu's count, purchase and draw code, and the tests that clear and restore the store list. The argument order to `Save` and `Load` stays the same, so the save format is unchanged. The existing save/load test should keep passing as-is once it uses the new name.